GUISlotAssigner hard-codes the skin slot as index 5 in three places: when assigning slot previews, when applying a chassis's default skin, and in the visuals setup. The bare number hides the fact that these places must agree, and it invites mistakes. The skin slot should be referred to by name everywhere, with behaviour left unchanged.

Right now GUISlotAssigner checks `i == 5 && prefab == null` in two loops and falls back to `defaultSkin` there. When a chassis has a default skin, it writes the skin prefab into `loadout.slotPrefabs[5]`. One comment has to say that "index 5 is treated as the skin slot" because the literal doesn't say it. If the slot order ever changes, these three spots will drift apart without any error. I'll replace the literal with `(int)LoadoutSlots.Skin`. This assumes the enum already has a `Skin` member equal to 5, which I still need to confirm so the behaviour stays the same. A separate constant in this class would duplicate what the enum already models. A related cleanup of another hard-coded number is happening elsewhere: the team argument to `SetTeamMaterial` becomes `DamageSource.PlayerTeam` instead of 1.

Edge cases are unchanged: a null skin slot still shows `defaultSkin`, and other slots are left alone. The old comments that mention index 5 should be reworded. A test should pin down two things. First, an empty skin slot still renders the default skin. Second, picking a chassis places its default skin at the enum's index.